Clearing the P&ID instance-mapping settings on data storages leaves the instance mapping table in place, and only the ignored-parts list is wiped. A reset should empty both, so stale instance mappings don't survive and get reapplied later.

Right now, for each storage that has an entity of pnIdSettingsSchema, the clear routine checks for a field called "PnIdRevitPropertyMappingPair" and clears it if present. After that it clears "PnIdRevitInstanceMappingIgnoredPart". The comment there says the instance-mapping schema has no property-mapping field. So the first check never matches on these storages, and the instance table is silently kept. That is the bug: the code names the wrong field. The table that should go is "PnIdRevitInstanceMappingTablePair".

The fix is to check for and clear "PnIdRevitInstanceMappingTablePair", using the same GetField-null guard already used for the ignored part. That keeps older storages that lack the field from throwing. The stale comment goes too. I also need to look at whether the cleared entity is written back to the storage after the ignored-part clear, and whether the other changed files touch the schema's field names. A test should start with a storage holding both a table and an ignored list, and assert that both are empty after the reset.